A connector's Area is nullable today, and it becomes null whenever the opening's size is unknown. Every caller then has to null-check it before summing, comparing or displaying. I want Area to always hold a number, reading 0 when the size can't be determined, so callers can use it directly.

Right now Area is a double? on the connector geometry class. The area-computing method sets it to the rectangle product, or π·W·L/4 for an oval shape, when Width and Length both have values. If none of the size branches match, it falls to the final else and sets Area to null. That null spreads into any code that reads Area. I'm changing the property to a plain double, setting 0 in that fallback, and updating the doc comment to say that 0 means the size is unknown. I'm choosing a sentinel over keeping the nullable and adding "?? 0" at every use site, so the meaning is defined in one place.

Other code probably uses Area.HasValue or Area.Value, and those call sites will stop compiling. I need to find them and decide whether they should now test for Area == 0. A test should check that a connector with no size gets Area 0, and that an oval gets π·W·L/4 and not W·L.